Files written with the 20-byte header are rejected as "Licence non valide" when they are read back, even though they are valid. The header parser is off by one: it reads one byte short and takes the numeric field one position too early. Both reader classes should read the whole header and parse the field where the writer puts it, so valid files open again.

Both ReadHeader methods allocate a 20-byte buffer but call _stream.Read for only 19 bytes. They then parse ten ASCII characters starting at index 9. The last byte of the header is never read, so it stays zero. The field parsed from 9 is shifted one position left, which probably picks up a preceding header byte and drops the last digit. The comparison then fails, or int.Parse throws on a non-digit. The fix is to read all 20 bytes and take the ten characters starting at index 10, so the field ends exactly at the buffer's end. That has to happen in both classes, and in the exception message of the first one, which parses the header a second time.

I am keeping the existing structure rather than reworking it. The signature check in the other file has the same kind of off-by-one: it reads a 7-character slice but compares it with an 8-letter marker, so it is fixed alongside. Stream.Read can still return fewer bytes than requested, and nothing checks that. A test should write a header with the matching writer, read it back with each class without an error, and still fail on a mismatched value.